Some comments in the space scene tests start with a "J37:" tag, an unclear internal label that means nothing to a reader. The comments should read as plain descriptions of what each test checks. This keeps the test file readable and free of stray references that explain nothing.

Two comments in SpaceTests open with "J37:". One sits above the flight-mode test, where the wheel zooms the number line, a block of 7 flies the rocket to a goal planet at 7, and a click brings it back down. The other sits above SpaceDropIsEatenOnce, where a 7 dropped onto a 5 makes a 10 and a 2. The tag adds nothing a reader can use. The sentences after it already say what each test pins down, so I only drop the tag and capitalise the first word of each sentence.

I leave the test bodies, the [Fact] attributes and the rest of the wording alone, so behaviour and test outcomes stay the same. Other files are changing too, and they probably have similar tags. I still need to look at those, but here I touch only these two comments.